Two tests that check the counter checkout's training-card discount repeat the same setup and reflection call. Each builds a one-game order on a table from 10:00 to 12:00 on a fixed day, creates an uninitialized DetailTableNewVersionViewModel, and invokes its private discount method at 1,000 a minute. Only the card and the expected amount differ between them (0 in one, 30000 in the other). Because the scenario is written out twice, a change to the method signature or to the scenario has to be made in both places. The tests should say what they check without the boilerplate, and their behaviour and assertions should stay the same.

Right now both tests seed a customer and a table, keep the ids, and then write out the same scenario by hand. That means a DateTime for 2025-03-05, one Game_And_Product_Orders with Is_Product false running from hour 10 to hour 12 with a Game_Orders on the table, and a DetailTableNewVersionViewModel made through FormatterServices.GetUninitializedObject. Each then opens a BilliardsDatabaseEntities and uses reflection with Instance | NonPublic flags to invoke CalculateTrainingCardGameDiscount with the card, a list holding that game, the customer id, the context and 1000. The first test asserts 0 and the second asserts 30000. The two copies also differ a little: one keeps the flags in a local and the other writes them inline. That is the kind of drift that creeps in when code is copied.

I'll move the shared part into a private static helper that takes the card, customer id and table id and returns the invoked result as object. Each test then reduces to its seeding plus one Assert.Equal. I'm keeping seeding out of the helper because that is where the tests actually differ in cards and data. The helper's name and doc comment will state the fixed window and the rate, so the expected 30000 can be read against them.

One subtlety: Invoke returns object, and Assert.Equal(0, discount) compares an int with a boxed value. The tests already did exactly that, so returning object leaves the comparison unchanged. The helper disposes the context inside the using and returns directly from it, which is fine. Nothing outside this test file needs to change. The tests should still pin down the same outcomes: zero discount in the first case and 30000 in the second, for two hours at 1,000 a minute.